When a confirmation mail carries the ticket PDF, recipients get a broken message. The HTML summary (buyer, event, ticket line, fee, total, venue) does not come through as a proper part of its own, and the PDF attachment is not marked as a PDF. Such mails should arrive as well-formed MIME: an HTML body part beside correctly typed PDF attachments, readable by ordinary mail clients.

Today the mail's only body is the HTML AlternateView, view1, added to objetoMail.AlternateViews. Body is never set. The ticket PDFs are attached from base64 streams named PdfName.pdf and PdfName2.pdf, with no content type given. On Mono, SmtpClient mishandles a lone alternate view next to an attachment: it writes the view without its boundary, so the HTML lands in the multipart preamble and clients don't see it as a part. The attachments also probably fall back to a generic octet-stream type because no media type is passed.

I could rebuild the message by hand, or drop the alternate view. The smaller fix is to also set objetoMail.Body to cuerpo with IsBodyHtml true, but only when Attachments.Count is above zero. That makes Mono emit the summary as a real part, and mails without attachments keep their current shape. I'll pass MediaTypeNames.Application.Pdf to both Attachment constructors and update the comment about the view being the only body part, which stops being true. The case with neither PDF is the one left unchanged. I still need to confirm that setting Body alongside the view doesn't make clients show the summary twice. The test should load the captured Maildir file with MimeKit. It should check that the subject, a text/html part holding the purchase details, and an application/pdf attachment named after the order all parse, instead of scanning the raw text.